Two shop/menu bugs. After returning from the story-mode assault screen, the menu still treats assault as the current screen, and the sniper strip keeps whatever gun it was scrolled to. Separately, once a weapon with a zero price hides a currency row in the store, selecting a weapon that costs that currency leaves the row hidden. Both should behave correctly.

The story-mode back handler in MenuScript resets the assault strip to its first gun and clears isStoryMode, but it never resets the sniper strip and never updates selectedScene. The menu therefore still thinks it is on "assault". I'll reset the sniper slider the same way, setting k to 0 and ButtonClicked to true, and set selectedScene to "missionselection". The shop test should assert selectedScene, then click Sniper and check that SniperStrip's localPosition.x is near 0.

In BuyWeapons, a zero cash, gold or gems price deactivates the text's parent row, and this class never turns that row back on. My fix is to activate the row first and hide it again only when the price is zero. That keeps the existing check and covers all three currencies. The test clicks a gems weapon, then StoreWeapon3, and expects GoldRow to be present and GemsRow to be gone.